Now that the auto-detection service contract has a proper home alongside the WCF types, this file still pulls in namespaces it no longer needs. These stale imports could make contract names ambiguous or break the build where the host runs on Mono. The file should compile cleanly and bind only to the intended contract.

This file imports CALLAREL.ElroDor.Classes, CALLAREL.IO.Sockets, CALLAREL.CFEModel.Collections and CALLAREL.AutoDetectModel.Contracts, alongside CALLAREL.AutoDetectModel.WCF. The server-side IAutoDetectCommand now sits in CALLAREL.AutoDetectModel.WCF, with the name and namespace the client contract expects. So the Contracts import is probably either dead or a source of ambiguity if a same-named type is still reachable there. I still need to check whether that namespace keeps any such type. The other three imports look unused here, so I drop them rather than keep them and alias the contract. Dropping them leaves the file's dependencies honest.

The risk is that some type from a dropped namespace is still referenced, such as a socket helper from CALLAREL.IO.Sockets or a collection from CFEModel.Collections. I keep CALLAREL.IO and the ElroDor.Interfaces import. A build confirms whether anything else is still referenced. Testing should pin down that the project compiles and that the host resolves IAutoDetectCommand to the WCF contract. It should also check that a client calling DetectAll or StopDetection reaches the hosted operations.